The cost-report settings dialog does not work yet. Typing a warehouse code (materials or products) or an account code (direct production wages, production overhead, goods purchases, administrative costs, sales costs) and leaving the field does not show the matching name. Pressing OK does not record the from/to dates and does not close the dialog with an OK result, so the caller never gets usable settings. The dialog's position and size also come from an application setting instead of the form's actual scaling. The dialog should show names on leave, return the dates, and scale the way the form itself scales.

Right now every Leave handler for the code fields has an empty body: txtCodeAnbarMavad, txtCodeAnbarMhsol, the three production and purchase account fields, and textCodeHazinEdari and textCodeHazinFor. btnOK_Click is empty too. The form exposes properties such as NameAnbarMavad, NameHesabSarbarTolid, AzTarikh and TaTarikh, but nothing ever fills them from user input. Whoever opens this dialog gets blank names, no dates and no OK result. That is the whole gap. It is not a logic error, just missing wiring.

For the two warehouse fields I'll use the existing objSelects.GetTitleAnbar, passing CodeAnbarMavad or CodeAnbarMhsol and assigning the result to the matching Name property. I still need to check what GetTitleAnbar returns for an unknown code. For the five account fields there's no equivalent helper on objSelects that I want to depend on. So I'll query LinqDataBaseDataContext.CurrentContext.hesabs directly: filter on code, project title, take FirstOrDefault, and fall back to "" with the null-coalescing operator. That way an unknown or empty code clears the name field and never writes null into it. The Where, Select and FirstOrDefault calls need System.Linq, so that using has to go in. I'm assuming the Name and Code properties are backed by the text boxes. If a Name setter does more than set text, that needs a look.

btnOK_Click will copy txtAzTarikh.Text and txtTaTarikh.Text into AzTarikh and TaTarikh, then set DialogResult to OK. When the form is shown modally, setting DialogResult closes it, so I don't call Close. The dates are passed as raw strings with no validation here. An empty or badly formed date reaches the caller unchanged, and the report side probably has to cope with that.

For layout, SetLocSize currently multiplies every coordinate by ESetrr.zarib. I'll switch to the form's own AutoScaleFactor.Width so the dialog follows the scaling WinForms actually applies, rather than a separately maintained setting that can drift from it. I use the Width component for both axes, as the existing code uses a single factor for both, so the proportions stay the same. The int casts still truncate, and the SetLocSize comment describing that behaviour should name the new source of the factor. The constructor comment says ESetrr must be assigned before SetLocSize runs. That reason no longer holds once SetLocSize reads AutoScaleFactor, so the comment should say what is read now. The assignment order itself can stay.

Other parts of the project probably change alongside this. The caller should check for DialogResult.OK and read the properties. Whether ESetrr.zarib is still used anywhere else needs a look.

Tests should cover a few things. A known account code fills its name, and an unknown code produces an empty string. Both warehouse lookups go through GetTitleAnbar. Pressing OK sets AzTarikh and TaTarikh from the text boxes and returns DialogResult.OK. For a given scale factor, SetLocSize yields the truncated products, for example a width of 492 when the factor is 1.5.